The buoyancy engine unit tests misbehave on the bench. The GM dual-lead test never leaves the fast-decrease state when it reports leaving the surface, so it never reaches the velocity loop. The bellows-position and filter debug prints use a number format that does not give fixed decimals for doubles. One control loop can end on its timeout with the motor still running. I want the dual-lead test to reach "Running PVPID until PV is near zero" after one surface event, readings printed with two or three decimals, and the motor stopped whenever a test loop finishes.

In the state-machine loop of the dual-lead test, SV.NextState is first set from sbase[sbaseIndex].checkEvents() and then set again from checkGlobalIssues(). The second assignment always overwrites the first, and the existing comment says so. Whatever transition checkEvents asks for, such as leaving fast decrease once the surface is left, is thrown away, and only a global issue can end the loop. I'll ask for the global checks only when checkEvents keeps the state, meaning SV.NextState still equals initState. A real event then wins, and global issues are still caught on every other pass. The block that follows, which stops the motor when SV.NextState differs from initState, then runs for both kinds of exit. I could call both checks and pick one by priority, but keeping the event result when it exists is the smallest change that matches intent. The CPFUnitTests state loops in other files have the same overwrite and need the same guard, comparing against SV.CurrentState there.

The prints use ToString("d2") and ToString("d3") on doubles: the bellows position from getBellowsPositionStringPot, and the xHistory, yRPSHistory and yUnitsRPS values in the velocity filter. "D" is an integer format specifier, so on a double it probably throws or at best does not give the fixed decimals the log columns expect. "F2" and "F3" give fixed-point output with the intended precision. Other test files that format pump and hotel VICE readings with "d2" need the same fix.

The loop that runs until CONTROL_TIME_OUT_MIN minutes have passed since missionTS ends without a motor stop on its timeout path, so the bellows motor can keep running after the test returns. A be.stopMotor() right after the loop covers that exit. Calling stop a second time when the motor is already stopped should be harmless, but that is worth a quick check in the driver.

A test should run TestGMDualLead until it prints "Running PVPID". It should then assert three things: the preset line matches "Preset BP = " followed by digits, a point and two decimals; "left the surface" appears exactly once, which shows the event moved the state machine on instead of being overwritten; and "Running PVPID until PV is near zero" is reached. Before the asserts, the test should reset the command-mode timer and drain the message queue so later tests start clean.